The asset tests miss two paths. One is an icon that is reloaded after a sprite was set on it directly: it should show again, with the named sprite. The other is a camera capture of a small region, which should write a file of just that region's size. These paths need tests so regressions are caught.

The icon test now checks only that an empty path and a "none" path hide the image. Nothing checks that loading a real path such as "icon/cost/spar6" makes the object active again. Nothing checks the case where a plain Sprite is assigned and the path is then loaded again. That case matters if loadTexture caches on the last path or skips work it thinks is redundant. The assertion should pin down that the Image's sprite is named "spar6" after the second load. If it fails, the fix probably belongs in loadTexture's caching, which still needs a look.

For screenshots, the only camera check is a full 8×8 capture. I'm adding CaptureByCamera with Rect(8, 8, 4, 2) and asserting the ScreenshotDefend.png length equals 4*2*3. That pins down that the region size, not the camera size, sets the output. After it I advance one frame, so any deferred cleanup runs before the screen capture that follows.